When more than 85 arrears or late-fee items are collected at once, the detail statements past the 85th are quietly dropped, so some charges are never recorded even though the batch appears to succeed. Instead, the user should get a clear error telling them to collect in smaller batches.

Today the fee-collection routine builds its detail statements into five strings, SQLq, SQLw, SQLe and the rest through SQLt. Each one takes a band of iRuEq statements chosen by the counter iRu, and the comment puts this at 17 each and 85 in total. Once iRu reaches iRuEq * 5, no band condition matches, so SQLr is appended to nothing. The run goes on, and those rows are lost without any notice. That is worse than failing, because the money and the records stop agreeing.

I could add a sixth string or resize the bands, but the limit probably comes from how those strings are executed later, and that still needs a look. The narrow fix is to throw an exception when iRu >= iRuEq * 5. The message tells the user the maximum and asks them to collect in batches. The throw happens while statements are still being built, before iRu++. I still need to check whether anything has already been executed at that point. A test should check that exactly iRuEq * 5 items still succeed and that one more raises the error. I will also update the comment.